In the god panel built in EntryScene, two button listeners are wired with the same long, hard-to-read expression. One is on each star button and one is on the LevelUp button. Each expression builds a static-method delegate bound to a part of the prefab by reflection, and each carries its own copy of the comment explaining why a closure won't do. The duplication makes the panel setup hard to read and easy to get wrong when more such buttons are added. The wanted result is a single, clearly documented way to wire these buttons, with the same behaviour.

Today the star buttons and the LevelUp button each register a listener made by Delegate.CreateDelegate. The delegate type is UnityAction, the target is a part of the prefab (the star button's transform, or the LevelProgressGodPanelView), and the method is found with GetMethod using NonPublic | Static on EntryScene, by nameof(TapOnStar) or nameof(LevelUpOne). The point is that the delegate's target is a Unity Object that a copy of the prefab rebinds to its own part, whereas a lambda would keep calling the prefab's. Both call sites spell out the whole reflection expression and repeat the rationale in their comments.

I want one small static helper in EntryScene. It takes the Object part and the method name and returns the UnityAction, built with exactly the same CreateDelegate and GetMethod call and the same binding flags. The "a closure would call the prefab's" explanation then lives once, on the helper, and the call sites shrink to the part and nameof of the method, with their comments trimmed to what the button does. I'm keeping the string name rather than taking a typed delegate. Turning a static method with one parameter into a UnityAction bound to its first argument is exactly what the closed-static CreateDelegate overload does, and a typed closure would reintroduce the very capture problem this avoids. The helper stays private and static, matching how TapOnStar and LevelUpOne are looked up.

The edge cases are unchanged. If the name is wrong or the method's first parameter doesn't accept the part's type, CreateDelegate throws at build time, as it does now. Nameof keeps the name in step with renames. The ResetButton keeps its plain view.ResetProgress listener. A test should build the panel, instantiate a copy, tap a star and LevelUp on the copy, and check that the copy's stars and level change while the prefab's do not.